Several public names in the game code are misspelled: the GPS system's position event is OnGPSGhange, the cache write method is SaveToChache, and the cache dictionary has DeleteIndeiesToFile. They are confusing to read and hard to search for. The public API should be spelled correctly as OnGPSChange and SaveToCache, with behaviour unchanged. Tests and every caller should keep working.

GPSSystem declares the event OnGPSGhange and raises it from both GPSTest and GPS right after CheckZoneId. The cache class exposes SaveToChache(onWriteComplete, data, args), and the nested CacheDictionary has DeleteIndeiesToFile, which runs when the file length exceeds FileMaxLength. These are plain typos. The fix is a straight rename with no change to signatures or behaviour. I am not adding obsolete aliases that forward to the new names. Aliases would keep the misspellings alive, and the callers are probably all inside this project, so updating them together is cleaner. For the event, I rename the declaration and both raise sites together.

In this test file, the save helper must call SaveToCache. The GPS test subscribes with += and unsubscribes in its finally block with -=, and both must use OnGPSChange. A missed spot there would fail to compile rather than misbehave quietly. Other callers, such as UI code that subscribes to the GPS event or other code that writes to the cache, still need a search across the whole project, including any reflection that looks members up by string name. The existing tests already cover the needed behaviour: a save round-trip reports success and loads the data back, and the move handler receives positions. So they should pass unchanged apart from the new names.